The "8. Idosos" tab page on the family registration form is declared under the one-letter field name `c`. Its siblings all follow the `tabPage…` pattern, such as `tabPageSaude` and `tabPageDeficientes`. The odd name makes the designer code hard to read and search. It is also easy to mistake `c` for a local variable or a typo when working on the form. The tab page should get a descriptive name consistent with the other tabs. The form must keep looking and behaving exactly the same, with the same caption, position, size, colour and child controls.

Right now the form declares `private TabPage c;`. In InitializeComponent that page gets a PeachPuff background, location (4, 22), size 1668×880, TabIndex 7 and the text "8. Idosos". It is filled with groupBox35 through groupBox40, the lblNovo8/lblSalvar8/lblExcluir8/lblAlterar8 labels, the pcb…8 picture boxes and pictureBox30. It is added to `tabCadFamilia` between `tabPageSaude` and `tabPageDeficientes`, and it gets ResumeLayout/PerformLayout near the end of initialization. Nothing about its behaviour is wrong. The problem is only the name: `c` is unclear and breaks the `tabPage…` convention every neighbouring tab uses.

I'll rename it to `tabPageIdosos`, which matches the tab caption and the existing pattern. I'm doing a straight rename rather than, say, wrapping it in a property or leaving `c` and adding an alias, because the designer owns this field. A second name would only confuse future designer regenerations. The designer's Name string must change as well, from "c" to "tabPageIdosos". If it doesn't, the serializer would keep emitting the old identifier the next time the form is opened and saved.

Every reference has to move together or the build breaks. That means the field declaration, the `tabCadFamilia.Controls.Add` call, the property block that sets BackColor, Controls, Location, Name, Size, TabIndex and Text, and the ResumeLayout/PerformLayout calls. The `tabCadFamilia.Controls.Add` call should stay in the same position so tab order is unchanged. I also need to search the rest of the project for `c` used as this tab page, for example in code-behind that selects the tab or toggles it. A one-letter identifier makes that search noisy, so I'll look at usages of the field through the IDE rather than by text. If there is a .resx entry keyed on the control name, it probably needs updating too.

There is little to unit test here, since the change is purely a rename. A quick check should still pin down that the form still shows a tab titled "8. Idosos" at index 7 with the same child controls. It should also confirm that the form opens in the designer without errors and without the designer regenerating `c`.